The method that builds and sends the request XML saves a copy of the final request to disk in a local named `path4`. That name says nothing about its purpose. The local should be renamed to say what it holds, so readers don't have to trace its use. Behaviour must not change.

After the replacements that strip the stray BOM before `<taxML` and swap `21300wsbs00` for `21300xtbs00`, the code combines `AppDomain.CurrentDomain.BaseDirectory` with `Data\Datajcxx.xml`. It opens a `StreamWriter` on that path with append set to false and the existing `uTF8Encoding`, then writes the request. The comment already says this overwrites the previous copy each run. The only problem is the name `path4`, which probably comes from a numbered series of paths and tells the reader nothing.

I'm renaming it to `requestCopyPath` to match the comment above it. This sits alongside similar renames elsewhere, such as `ValitLrTs` becoming `ShowInputError` and `dr6` becoming `projectRows`. The path string, the encoding, the overwrite flag and the `WriteLine` call stay as they are. Both uses of the variable must change together, and I should search the method for any later reference to `path4`. No new test is needed beyond confirming the file is still written to the same location with the same content.